When an older project's stored drinking-water network is loaded, a component whose connection stored a medium (for example Kaltwasser) ends up with an unknown medium if its node has none. The component's connections should get back the medium that was stored for them. Otherwise the converted drawing loses that information.

Right now the importer calls SetzeBauteilMedium before targetNetwork.AddObject. The existing comment says this runs before the connections may have nodes, and that only connections already linked to a node take the stored medium. When importing from persistence, the connections are probably not linked yet at that point. So the stored medium is skipped. The component then keeps whatever medium it picks up later, likely from a node whose Medium is Unbekannt. The fix is to move the call so it comes after AddObject, once nodeVonAnschluss has been used to link each connection with a stored link to its node. That way the stored medium is applied last and is not overwritten. Connections with no stored link get a null node and stay open, so they still will not take a medium. I need to check that SetzeBauteilMedium only depends on the links and not on anything earlier in the method, such as the RealMerkmale handling.

A test should store a network in the project archive with one node whose medium is Unbekannt and one component whose connection stores Kaltwasser. It should then run the NetworkImporter's LadeNetzwerk on it and assert that the component's connection ends up with Kaltwasser.